Rockets from the car's launcher appear at the wrong place: instead of leaving the launcher's mouth, they fly past the walker they were fired at and go off near the zombie on the roof. The hinge that ties a grabbed ragdoll to the car also seems to be anchored too far from the car. Rockets should start at the muzzle and hit the zombie that triggered them, and the ragdoll should hang close to the car. The obstacle tests should check both, and the walker-delay check should stop depending on a fixed wait.

Today the rocket test checks the rocket's launch velocity (the car's speed plus (30, 5)) and that it goes off within 5 of the roof zombie. That expectation is wrong. The rocket is supposed to hit the walker that entered the launcher's range. The example scene now places the loader under a "launcher" child scaled to 0.05. That probably exposes the cause: the spawn point is taken from the loader's transform without handling a scaled parent, so the rocket starts far from the gun. I'll fix the spawn in the launcher code itself rather than loosen the test. The test will grab the walker's transform before firing, assert the rocket starts within 1 of Car.gun's position, and assert it goes off within 5 of the walker.

The connector probably has a similar scale problem, so I'll add a check that carhinge.connectedAnchor has a magnitude within 0 to 5. Whether the anchor is computed in world space or in the car's local space still needs a look in the connector code.

The 3D-walker part currently waits a fixed 0.3 s and then asserts the walker is within 16 of the car. If the first rocket now lands at a different time, that fixed wait becomes fragile. Instead I'll drive until the walker is within 16, wait 0.2 s, and assert there is still no rocket. The 1 s launcher delay has not run out at that point, so the assert is valid. After that I'll drive on until the second rocket appears and check that ammo has dropped by two.